The console driver that runs the Jaltario app from typed commands has no way to answer the system file picker. When a flow in the app opens a picker, for example to import a file, the session stalls because nothing can hand a file back or cancel. The driver should accept a command that names a file to return to the app, or that cancels the picker when given no file. That lets import paths be exercised end to end. The header comment should document the command.

The command loop reads a line and switches on it. `back`, `suspend` and `resume` each post their own action to `Ui`, and any other non-empty line goes to `Tap`. On the phone, a picker the app opened does not return a value to the caller. The app is activated again with a continuation that carries the chosen files. The driver can already reach `ApplicationHost.Activate` and `ApplicationHost.Resume`, so the natural fix is to build a `FileOpenPickerContinuationEventArgs` and activate `_app` with it on the UI thread. That is better than letting `Tap` try to interpret a file path. I'll catch `pick` in the default branch before the tap fallback. It has to match exactly `pick` or `pick ` followed by text, so a method name that only begins with "pick" still reaches `Tap`. An empty path means a cancelled picker and becomes an empty list.

A path turns into a `StorageFile` through `GetFileFromPathAsync`. I wait on it on the input thread, not inside the posted lambda, so an error from a bad path comes up at the command that caused it and the UI queue never blocks. The header comment needs the new command added. A test should check three things: `pick <path>` delivers exactly that file, bare `pick` delivers an empty list, and a line such as `pickFoo` is still treated as a tap.